The color picker and related editor code is cluttered with casts that probably do nothing, such as integer casts on the box width when painting swatches and a float cast when writing alpha out. Readers have to stop and wonder why the casts are there. Remove them without changing what gets drawn or stored.

In the paint handler, each swatch is filled with `FillRectangle` at `(int)boxWidth * k, (int)boxWidth * i`, while the width and height arguments pass `boxWidth` without a cast. In the color update, `*externalAlpha` gets `(float)alpha`, right next to the red, green and blue writes that really do need `(float)color.X / 255`. I think `boxWidth` is already an `int` and `alpha` a `float`, which would make both casts no-ops. I still need to confirm both field types, though. If `boxWidth` turns out to be a float, dropping the cast moves the swatch origins off whole pixels, and that is a visible change.

I'm only touching the casts that look redundant. I'm keeping the `/ 255` conversions because they do real work. I'm not rewriting the drawing math or merging the duplicated black and white lerp branches, since that is a different kind of change. The same cleanup is being done elsewhere, such as the doubled `CurveData*` cast and the `(float)` on curve domain and range values. A quick check should confirm that the swatch grid renders at the same pixel positions and that the alpha value written out is unchanged.